The minimap point component exposes more than it needs: a per-object marker prefab field, a public map reference and a public way to re-add itself. Nothing should configure these from outside. I want it trimmed so each point always gets the map's standard marker, keeps its map link internal, and still follows its owner on whichever map is current.

Right now MiniPointInMap has a public pointUI that it hands to map.AddMarker, a public map field, and a public AddToMap. An observing flag stops OnEnable from registering for "AddToAnotherMap" more than once. RemoveFromMap runs from both OnDisable and OnDestroy. The OnDestroy call is redundant, because Unity disables an enabled component before destroying it. The extra public surface invites other scripts or the inspector to set state that AddToMap reads or overwrites. I'll pass null to AddMarker, which probably makes the map use its default marker. I'll make map and AddToMap private, and drop OnDestroy and the observing flag.

Some of this still needs a look. I have to confirm that MiniMap.AddMarker accepts a null prefab. I have to search for outside callers of AddToMap and writers of map or pointUI, and note that prefabs lose any serialized pointUI. Without the flag, every OnEnable calls AddObserver, so I must check whether NotificationCenter ignores duplicate observers. If it doesn't, a toggled object could get the notification more than once. AddToMap calls RemoveFromMap first, which limits the damage, but it should be verified. A test should toggle a point off and on several times, then post "AddToAnotherMap". It should check that map.points holds the point exactly once and that one marker named name+"_MapPoint" exists.